The cashbook wrapper setters that take a date or fixed-point value (creation, value, transaction, from and to dates; tolerance amount and percent) still push the wrapper's native pointer through System.IntPtr and back to a native struct pointer before the call. Several nearby comments on the Workflow, FinancialYear, preset and account setters also warn of casts and InvalidCastException that the code beside them does not perform. Readers take the comments at their word and trust the round-trip as if it mattered. I want these setters to pass the native value plainly and the comments to describe only what the code really does, across the cashbook and related wrappers.

Today each VDate setter, such as SetCreationDate, SetValueDate, SetTransactionDate, SetFromDate and SetToDate, takes arg.mVDate, turns it into a System.IntPtr and turns that back into a NativeCashbookBaseStructs.VDate* before calling the native method. SetToleranceAmount and SetTolerancePercent do the same with arg.mVFixed and NativeCashbookBaseStructs.VFixed*. The Workflow setters (SetTransferred, SetFreeForPosting, SetPosted, SetIsDone) already pass arg.mBo straight through. Their comments still claim the argument is cast to an internal base type and that any other type throws InvalidCastException before the native call.

As I read it, the IntPtr detour changes nothing. It starts at a pointer and ends at a pointer of the native type the setter wants. It adds no check and no copy. A null pointer goes in and a null pointer comes out, which the SetCreationDate comment already says. So the detour is noise, and it makes a reader wonder whether the field has some other type that needs converting. Before I drop it I will confirm that mVDate and mVFixed are declared with exactly the native pointer types the _ methods take. If they are, the direct form compiles with no cast. If they are not, the compiler will tell me, which is better than a silent reinterpretation through IntPtr.

I am not writing a helper or a conversion method for this. A shared routine that returns the native pointer would just move the same no-op elsewhere and still hide the plain fact that the field already holds what the native side wants. Passing the field directly matches how the Workflow setters already hand over arg.mBo. Both groups then read the same way.

The comments need fixing just as much. The Workflow notes, plus the "uses the same cast as SetTransferred" lines repeated under SetFreeForPosting, SetPosted and SetIsDone, describe a cast that is not in those method bodies. I will cut the three repeats and reduce the SetTransferred note to the one true statement: only the Workflow's native pointer is passed. The same stale warnings exist elsewhere, and I will trim each one to what the code does. They sit on SetFinancialYear in several wrappers (the FinancialYearHandle claims), on the TransactionPreset and PersonalAccountShort setters ("cast to its base type"), on a bool-cast note above a plain return, and on the LastChangedDate getter (the "throws if null" claim). The tolerance comment, which says the amount and percent are separate and setting one does not clear the other, is accurate, and I keep it. The "no copy made" note on the other SetFromDate stays too. The other files with the same IntPtr round-trip, including the second SetFromDate/SetToDate pair and SetValueAsDate/SetValueAsFixed, get the same treatment so the whole set is consistent.

The edge case I care about is null. A wrapper with no native date or fixed value should still pass null through without an exception thrown on the managed side. With the direct form nothing is done to the pointer, so that holds trivially. GC.KeepAlive(this) stays after each native call as before.

A test should check that each setter hands the native method the exact pointer stored in the wrapper's field, and that a wrapper holding a null native pointer passes null without throwing. For the tolerance pair, it should check that setting the amount leaves the percent untouched and the reverse, so the kept comment stays backed by behaviour.